When a table reference requests a lock whose level falls outside the three handled lock-level cases but also asks for an exclusive lock or NOWAIT, the generated table hint starts with a stray comma, e.g. "WITH (, XLOCK". That SQL is invalid. The hint list should be well-formed in every flag combination.

When LockRequest is not None, the code appends " WITH (", then writes at most one lock-level keyword from a switch on LockRequest & LockTypes.LockLevelMask. The comment there says values outside the three cases add no level keyword. After that, the ExclusiveLock and NoWait flags each append ", XLOCK" and ", NOWAIT" unconditionally. That assumes a level keyword is always written first. When the level bits match none of the cases, the first hint begins with a leading comma, which the server rejects.

I'll record strBuilder.Length right after " WITH (" as hintStart. Each later hint then checks whether anything has been written since. If something has, it keeps the ", " prefix; if not, it writes the bare keyword. Measuring length avoids a separate "first" boolean and still works if more hints are added later. A test should cover these cases: an exclusive lock with no matching level (expect "WITH (XLOCK"), NoWait alone, exclusive plus NoWait without a level (expect "XLOCK, NOWAIT"), and a normal level plus both flags, which should be unchanged. I also need to check whether a request with only unmatched level bits and neither flag produces an empty "WITH ( )". That would still be invalid, and this change does not address it.